Panel titles across the game draw their color from opaque UiRenderer members such as `fhh`, and the shop admin panel uses another, `flf`. Nobody can tell from a call site which color a title gets, and the shop admin titles may not match the other panel headings. All centered panel headings need to use one clearly named light text color. That makes them consistent and easy to read in code, so future panels pick the right color.

In this file the nickname decoration panel draws its "닉네임 꾸밈" title with `UiRenderer.fhh`, and the newcomer tasks panel draws "새내기 과제" the same way. The subtitle under the tasks title uses a literal `new Color(170, 182, 198)`. The same `fhh` pattern repeats for titles in other panels: the job office, the resell shop, terms, family, login, report and trade. The shop admin title and add-item dialog title use `UiRenderer.flf`. The name `fhh` says nothing about its role. I can't tell whether `flf` holds the same value, so it needs a look before I say the shop admin titles change color. Pointing every heading at `UiRenderer.TextLight` makes the intent readable and gives one place to tune it.

I'm not inlining a `Color` at each site, even though the subtitle line does that. Titles should share one definition. I also leave the subtitles and body colors alone, because they aren't titles. I need to confirm that `TextLight` exists on UiRenderer, or add it with the value `fhh` holds now. Then I check whether `fhh` and `flf` still have other users before retiring either. Font sizes, rectangles and localized strings stay exactly as they are. This is mostly a visual and naming change, so a test mainly has to confirm that these headings resolve to `TextLight`. If `TextLight` equals `fhh`, the output for the `fhh` titles must not change. For the shop admin titles, any visible change depends on how `flf` compares.